When the move mode (a hex value) is split into its bit-assignment fields, each field value is stored as decimal text. The edit screen reads these values as hex, so a 4-bit field of 10 or more is shown wrongly. For example, b7-4 = A should display as 10. Field values should be stored in hex so the screen shows them correctly.

The code currently parses the move mode, ANDs it with the mask from getBitRangePadding(bitPos, bitSize), and shifts the result right by bitPos. It then calls ToString() on the UInt64, which gives decimal digits, and zero-pads that to dstInfo.DataLen. A field value of 10 therefore becomes "10". Anything downstream that parses it as hex reads 16. Values 0–9 look identical in either base, which is probably why this went unnoticed. Only fields wide enough to reach 10 are affected, such as a 4-bit field.

The fix is to format with ToString("X") so the stored text matches how the edit screen reads it. Changing the reader instead would break its consistency with other hex-based parameters. A test should set MoveMode to "C5A3", run updateMoveModeAssign, and parse each field back as hex. It should check b15-14 = 3, b13-12 = 0, b10 = 1, b8 = 1, b7-4 = 10 and b3-0 = 3. The empty-moveMode path, which returns an empty string, stays as it is.